Animated textures that start on a random frame only behave when the object exists from the start of the game. Anything spawned later begins on some other frame and, once the first pass ends, jumps to an arbitrary point in the loop instead of restarting near frame 0. The animation should behave the same whenever the object spawns.

When the random start is used, start-up picks currFrame, sets offset_range to the frames left to the end of the array, and shows that texture. It never sets random_offset_time, though. The update probably turns Time.time * framesPerSecond, together with random_offset_time, into a frame count, so that count holds however much time had passed before spawn. The first pass only lines up with the random frame at a clock of zero. The offset set when first_cycle ends, frames.Length - offset_range + 1, also ignores the clock. After a late spawn the loop resumes wherever the current time lands.

I want the frame count to start at zero on spawn, so I set random_offset_time to minus the truncated clock in frames. When the first pass ends I set it to frames.Length minus the clock frames modulo frames.Length, which brings the sum back to a multiple of the array length. Storing a float spawn time and subtracting it each frame would also work. Keeping the offset as one int reuses the field the update already reads. Truncating to whole frames can leave the resume up to a frame off, which fits "near frame 0". A test should spawn the object at several clock values. It should check that the first texture is currFrame and that after the tail the cycle is back at or near frame 0.